Two tests in this suite have Sara log out and then Ravi log in. They use a fixed logout sequence that taps "ic_menu.png" and then repeat the plain Ravi login. This no longer matches what the app does. After logout, the login tour comes back and has to be tapped through. Ravi's login also asks whether to drop Sara's offline data, and that question needs a "Yes" before the "OK". The tests should walk through the real switch-user flow so that Ravi's half of each scenario runs against the screens he actually gets.

Right now the file defines LogOut as "tap ic_menu.png", then a wait, "item ListView 9", then another wait. In two places it chains LogOut with Ravi, which is the same sequence used for a first login: type user and password, tap button_login_port, wait 3, answer OK. That sequence assumes logout drops straight onto a bare login form and that a second login looks like a first one. Neither is true. The login tour reappears after logout. Logging in as a different user while Sara's offline data is still on the phone brings up a question that has to be agreed to. With the old steps, Ravi's credentials get typed into tour screens and the dialogs are answered in the wrong order.

I'll replace the LogOut-plus-Ravi pair with one sequence, since the steps only make sense together as Sara handing over to Ravi. It taps "menu" rather than the image name. It taps "Tap" four times to get through the tour, then types Ravi's credentials. After a short wait it answers Yes to dropping the data, and after a longer wait answers OK. I'm not changing the Ravi array itself, because the tests that start fresh as Ravi still need it. A comment on the new sequence will say why it exists. Whether the tour really has exactly four taps and which index the logout item sits at still need a check against the running app.

No new assertions are needed. What has to hold is that the Ravi-side checks after the handover keep passing. Those are the Exam Results details and the Evaluation Results Disagree flow, and passing shows the session really switched users.